The machine session no longer matches the core library it uses. Several names it relies on have changed there: job states, abort reasons, disconnect reasons, G-code issue kinds, resume problem kinds and the simulated 0.8 firmware. So the session no longer builds, and its checks no longer line up with what the job and connection report. In particular, a Grbl restart must still trigger auto-resume. The session should follow the current names with no change in the messages users see. The UI also needs to know when framing the cut area and restoring the remembered position are available.

The session code still uses the old enum names from before the core library was reworked. `GCodeJob` now starts in `JobState.Ready`, treats `JobState.Break` as live in `IsActive`, and aborts with `JobAbortReason.Reset` or `JobAbortReason.GrblRestarted`, depending on whether the restart was requested. The session still compares against `JobState.Breaking` and `JobAbortReason.GrblReset`. That mismatch matters beyond compilation. The auto-resume branch in the abort handling only runs when the abort reason says Grbl restarted by itself. If I mapped it to the wrong member, an unexpected restart would fall through to the generic "click Resume from..." message and never resume.

The fix is a straight rename at each use site. `JobState.Breaking` becomes `Break` in three places: the `CompressorPause` setter that ends a break in progress, the state-change switch that calls `OnCompressorBreak`, and the pattern at the top of `CompressorTick`. `GrblReset` becomes `GrblRestarted` in both the auto-resume check and the `why` switch. The `Reset` arm already matches the requested-reset path. `DisconnectReason.PortDisappeared` becomes `PortRemoved`, and the "port disappeared (USB unplugged?)" text stays. The simulator firmware for the non-1.1 port becomes `SimulatedFirmware.Grbl08c`, which is the name the new connection tests use.

In `ReportIssues` I map `LineShortened` to `Shortened`, which is what `GCodeProgram` now emits when rounding decimals makes a line fit. `ProgramEndDropped` becomes `ProgramEndRemoved`, and `UnknownCommand` becomes `UnsupportedRemoved`. The log texts do not change. In the auto-resume problem switch, `NoPosition` becomes `NothingLeft`, which matches the "no more moves" wording in `Texts.ResumeProblem`. `Unsafe` becomes `UnsupportedCommand`, and its coordinate-system message stays. The default arm still covers the line that is too long once its motion mode is added. I could add a catch-all or rewrite these switches, but the existing shape already maps each kind to one message. Renaming keeps the wording identical, and that is what the UI texts and tests expect.

The UI needs two more enablement flags next to `CanStart` and `CanResumeFrom`. Framing moves the machine around the cut area, so it needs `CanMove` plus a toolpath with non-null `CutBounds`. With no file loaded, or a file without cuts, there is nothing to frame. Restoring the remembered position writes the work offset without moving, so it needs `CanSetPosition` plus a non-null `RememberedPosition`. That is the same value `Texts` checks when it shows "Remembered: -".

`SetWorkPosition` now goes through G10 L2 via PositionRecovery rather than G92, so its summary should say so. The comment inside it still mentions G92 computed from a stale status. That probably deserves a look too, because the reasoning about fresh status and Idle still applies.

For tests, the new position recovery test is the important one. It should show that a zero set through the remote API survives a soft reset without a question. It should also show that a simulator restart logs "Grbl restarted by itself" and asks about the position, and that answering yes restores work position 0,0,0. The connection test should cover both `Grbl08c` and `Grbl11` status parsing. A test of the abort path should check that an unrequested restart with AutoResume on takes the auto-resume branch.